Loading vendor payment records fails when a row has a database NULL in one of its numeric or date columns, such as the ID, process date, payment amount, add date or update date. Text columns already load fine when they are NULL. Instead of failing, these rows should load with a default value in those fields. The same fix is needed across the other table mappers in this layer, because nullable columns are common in this data and one bad row should not break a read.

The mapper reads each column out of the DataRow and passes it straight to Convert. For text fields that is harmless, because Convert.ToString of DBNull.Value gives an empty string. But Convert.ToInt32, Convert.ToDateTime and Convert.ToSingle throw when given DBNull.Value, so a NULL in VENDOR_PAYMENTSID, PROCDTE, PAYMENT_AMOUNT, ADDDTE or UPDDTE ends up in the catch block, and the model is left half-filled. The fix is to wrap only those non-string reads in a shared DbValue helper that turns DBNull into plain null. Convert maps null to 0 or DateTime.MinValue, which the model's non-nullable properties can hold. I need to check where DbValue is defined or add it, probably on a common base the table classes share, so every mapper can call it.

I could make the model properties nullable or add per-type safe-read methods. But that changes the models and everything that uses them, and it would be harder to repeat the same way in IntRcbEnrollmentResponse, FeePayments, IntMetabankXRecord, the office TPG mapper and the rest. I leave the string reads alone, since they already cope with NULL.

One edge case: a defaulted 0 or MinValue can't be told apart from a real value, so anything that treats those as real data still needs a look. A test should build a DataRow with DBNull in each wrapped column. It should assert the row maps without an exception, that numbers come back as 0 and dates as DateTime.MinValue, and that non-null values still pass through unchanged.